Two form tests are flaky. In the password-change test, the next iteration or the test's end can overlap with work still happening on the reply's thread. The Courses test checks TemplatedItems before the rows exist. Both tests should pass reliably without racing background work.

In the password-change loop, each alert is collected and the test waits until navigation lands back on login, or confirms it stayed on the page. It then moves on straight away. The Success path probably reads the navigation stack once more after its last pop, on the reply's thread. That read can collide with the next iteration's pushes or with teardown. I have no observable signal to wait on for that final read, so a short fixed pause of 200 ms at the end of each iteration is the pragmatic choice, and I will say why in a comment. Waiting on CurrentPage alone does not help, because the page has already changed before that read happens.

In the Courses test, WaitFor on ItemsSource being non-null returns as soon as the source is assigned. The rows are templated on the reply's thread just after that, so the test can see an empty TemplatedItems. Waiting on TemplatedItems.Count > 0 targets the state the assertions actually need. The cell text and detail checks stay unchanged.